The option-dependency check keeps a flag called "isAllowed", but true actually means a token failed and the option is rejected. The comment above it says the opposite of the name. Rename it so the name matches its meaning, without changing how options are accepted or rejected.

Right now the code splits optVal on commas and walks each token. A token sets isAllowed to true when it fails. For the pureOptVal branch, that is when optSel equals pureOptVal. For a ">" token, it is when optCurrent <= optNeeds, and for a "<" token when optCurrent >= optNeeds. For a bare token, it is when optSel != val. After the loop, a true flag returns false. So the logic is right, but the name says the reverse of what the value means. The comment already explains that a true flag means some token failed, so anyone skimming "if (isAllowed) return false" is likely to misread the check or "fix" it the wrong way.

The smallest honest fix is to rename the flag to anyTokenFailed everywhere it is used. I could instead flip the polarity: start at true, clear it on failure and return when it is false. But that means touching every comparison, and it risks an off-by-one when reversing <= and >=. A rename keeps each condition and the early return exactly as they are. The variable is local, so nothing else needs updating. Existing tests, if there are any, should pass unchanged. If there are none, a characterization test is worth adding: mixed comma lists with one failing ">" or "<" bound, a bare token mismatch, and a pureOptVal match. Each should still be rejected, and an all-passing list should still be accepted.